Several scripts carry redundant casts. Examples are `(GameObject)` around `Instantiate` calls whose prefab is already a GameObject, and a `(float)` or `(T)` where the operand already has the target type. There is also a stray double semicolon. This is compiler and IDE noise that obscures intent, and it should be cleaned up without changing behaviour.

In this file there are two places that wrap `Instantiate` in a `(GameObject)` cast. One spawns the bonus above the cell at `transform.position` plus 0.7 on y. The other creates the boost trail from `GetComponent<BoostCell>().trailPrefab`. Unity's generic `Instantiate<T>` returns the same type as its argument. If `bonusPrefab` and `trailPrefab` are declared as GameObject, which I should confirm, the cast does nothing and only draws warnings. Dropping it leaves the types of `bonus` and `trail` unchanged. The parenting, the `SetBoostPS(ref trail)` call and the `Destroy` fallback behave the same.

I'm sweeping the same pattern across the other scripts in one pass, so the warnings clear together. That covers the particle-system spawn, the pool container, the Singleton setter, the animator speed expression and the double semicolon in the colour lerp. The `(float)jumpLength` removal needs care. It is behaviour-neutral even if `jumpLength` is an int, because an int would still promote against `3f` anyway. That's worth a quick check. No new tests are needed beyond confirming everything compiles and plays as before.